The sync-conflict screens don't agree on what the entry edit states mean. In the material-entry resolver, "Local" marks a kept server copy, "Deleted" marks the deleted-on-server placeholder, "Synced" marks a local deletion, and "Override" and "Create" mark forced pushes. The plant, labour and work resolvers use different names again. So a NewState handed back to the caller means something different depending on which screen produced it. I want every resolver to use one shared set of states with the same meaning everywhere, without changing what each user choice actually does.

Right now `ItemClicked` in this view model branches on edit-state values whose names don't match their jobs. A tapped row in state `Local` is treated as the server version: the server entry is stored with its own `UpdatedAt`, and `NewState` is reported as `Local`. The placeholder built for `ServerEntryDeleted` has id 0 and state `Deleted`, and tapping it deletes only the local copy. `NewState` is then set to `Synced`. A local entry in state `Synced` is treated as a local deletion. The fallthrough pushes the local entry: it reports `Override` when the server copy still exists and `Create` when the entry has to be recreated. The other resolvers encode the same outcomes with their own values, such as Unedited/LocalDeleted/LocalEdited/LocalCreated and ToUpdate/Invalid/ToDelete/ManualSynced/ToCreate. So whatever reads `entryInfo.NewState` cannot interpret it uniformly.

I'll map each role onto one vocabulary. A kept server copy becomes `Unchanged`. The placeholder row becomes `DeletedOnServer`. A local deletion, either accepted from the server or pushed to it, becomes `Deleted`. An overwrite of the server copy becomes `Changed`, and a recreation becomes `New`. The alternative is to pick one resolver's existing names and copy them everywhere, but none of those sets reads clearly. `Synced` for a deletion and `Invalid` for a placeholder would keep the confusion alive, so a neutral set is better.

The edge case I have to watch is that `Deleted` changes meaning in this file. It used to mark the placeholder; now it marks a local deletion. The placeholder must get its own value, `DeletedOnServer`, both where it is constructed and in the `serverEntry.EditState` guard in the push branch. Otherwise a server entry that is really deleted would be sent to `UpdateEntryAsync` instead of being recreated. The branch order also matters. The tapped item is checked before `localEntry.EditState`, and the placeholder check must only ever match the placeholder row, never a locally deleted entry. Comments here that still say the placeholder "carries the Deleted state" or that `Local` is "local version selected" probably need updating too.

The shared enum has to gain or rename members so that all five of these states exist. Every resolver then has to move over in step: plant, labour and work are among them. Anything that consumes `NewState` after resolution probably needs checking, because it may still compare against the old names. The work resolver's placeholder handling needs a separate look to be sure its tap check and its constructed state stay consistent after the switch.

Tests should pin behaviour per choice. Picking the server row stores the server entry and yields `Unchanged`. Picking the deleted-on-server placeholder deletes only locally and yields `Deleted`. A locally deleted entry yields `Deleted`, whether or not a server copy exists. Pushing against a live server entry calls update, returns the new id and yields `Changed`. Pushing against a missing or placeholder server entry deletes locally, creates on the server, returns the new id and yields `New`. Running the same cases across all the resolvers should confirm they now agree.